NullIsValidValue never returns true, because the check it relies on cannot succeed. Items whose attribute is present but blank or null are missed, so callers cannot tell that an empty value is allowed. It should report true when some available item carries the attribute with a null or empty value.

Today NullIsValidValue asks, for each item in availableItems, whether its LanguageValues holds attribute.Id and whether that JToken's ToString() equals null. Per the method's own summary comment, JToken.ToString does not return null, so the comparison is always false and the method always answers false. An attribute stored as an empty string or a null token renders as empty text rather than null. The same broken comparison appears in a sibling extension in another file, so both need the same fix to stay consistent.

I will test with string.IsNullOrEmpty on the string form and apply the null-conditional to the token itself. That covers a C# null stored in the dictionary, a JSON null, and an empty string. Whitespace-only values still count as non-empty. I chose this over comparing token types because the existing code already reasons in terms of the string form. I will also update the summary to state the real meaning. Tests should cover four cases: an empty-string value, a null token, a JSON null, and an attribute that is missing or filled in everywhere, which should return false.